The audio scripts follow a brace style that differs from the rest of the codebase. Opening braces sit at the end of the line, and every closing method brace carries a trailing comment repeating the method name, such as "} // Set()". The wanted style puts each opening brace on its own line and drops the trailing name comments. Behaviour must stay exactly the same. Consistent formatting makes diffs and reviews easier to read, and the name comments tend to go stale when methods are renamed.

AudioParameter holds a source, a parameter name and an owner. It lazily resolves the parameter id in Resolve(), which returns false while the source is null, the name is empty, or the event description is not valid yet. Once getParameterDescriptionByName succeeds through Audio.CheckError, it caches the id. Set records lastValue before resolving, so the value getter reflects writes even when they are dropped. SetByLabel only forwards when resolution succeeds. None of this logic is the issue. The problem is purely layout: K&R-style braces and "// Name()" comments after each closing brace.

I will move every opening brace onto its own line, including those on the class, the constructor, the methods and each if block. I will delete the trailing method-name comments. I am not running an automatic formatter with broader rules, because that would touch tabs, spacing and the doc comments. Keeping the edit narrow keeps the review trivial. Tabs stay as they are, and so do the summary comment and the block-bodied property getters on a single line.

The same convention applies across the audio folder, so AudioSetEnvelopeParameter, AudioSystem, AudioGlobals and the other audio scripts get the same treatment, nested classes such as DebugInfo included. Else branches split onto their own lines too. Since nothing semantic changes, no new test is needed. Existing behaviour should still pin down that Set keeps lastValue when the description is invalid, and that resolution happens only once. A compile and a quick play check are enough.